In the order page's odds-splitting code for class 63, type 6301, the variable names do not match what they hold, which makes the logic easy to misread. The caller stores the total character count of the entry's parts in a variable named as if it were a group length. The helper's out parameter holding the product of the part lengths is also called a "length". The wanted outcome is names and comments that say what each value is, so the odds division by the combination count reads correctly. The page's results and behaviour must stay exactly the same.

GroupFszh normalises an entry string by removing spaces, treating '*' as ';', dropping empty parts and joining the rest with ';'. It reports two values. vTmNoLen is the summed length of the parts. vGroupLen is the product of those lengths, assigned from a local already named GroupNum. The class 63 / 6301 branch calls it with out GroupLen and out GroupNum, then divides the LabPL odds by GroupNum. Its own comment uses "01*02;789" as the example, giving a product of 12. So the character count lands in a variable called GroupLen, and the product travels through a parameter called vGroupLen. Both names suggest the wrong quantity. Inside the helper, the split array BpStrArr has an unclear name, and calling ToString() on an element that is already a string does nothing.

My plan is to rename the caller's variable to TmNoLen and the parameter to vGroupNum, matching the locals GroupFszh already uses. I'll update the doc comment to match, rename the array to PartStrArr, and drop the redundant ToString(). Renaming is the right fix, not swapping the argument order. The order is already correct: the first out receives the count and the second the product, and the division uses the right one. Only the labels are wrong. Because the out arguments are positional and their order stays the same, no value changes.

I still need to check that no other caller of GroupFszh passes vGroupLen as a named argument, which would stop compiling. I also need to confirm that no other local called TmNoLen is already in scope in that page method. The empty-input path that ends in the Substring ArgumentOutOfRangeException is outside this cleanup. A test should pin that "01*02;789" returns "01;02;789" with 7 and 12, and that the longer example from the comment gives 17 and 432. That shows the outputs are identical before and after the rename.